Reading the discard message of a Galrolix requisite more than once gives different text each time. When it has several lines, every read puts one more leading space in front of the first line. Reads should be repeatable and return the same text every time.

The getter builds its result from DiscardMessage. When there is more than one line and the first does not begin with " - ", it prepends a space. It writes that space straight into DiscardMessage[0], so the stored list is changed. On the next read the first line no longer begins with " - " either, so the getter adds another space, and the text keeps drifting. The fix is to format a copy. I take DiscardMessage.ToArray(), prefix the space on the copy's first element and join that copy with Environment.NewLine. The stored list stays as it was.

The condition still checks DiscardMessage. That is fine because the list is no longer changed. A null or empty list still leaves result null, and a single line gets no prefix. A test should read the property twice with a two-line message and get identical output with exactly one leading space. It should also check that DiscardMessage[0] is unchanged afterwards and that a first line beginning with " - " is left alone.